In the data access layer, several local variables, parameters and private reader-mapping methods have names copied from other entities or left vague. Examples are an `oReloj` parameter that is really a non-working day, and a full-record derechohabiente mapper named after its procedure. These misleading names make the code hard to follow. The names should describe what each item actually holds, with no change in behaviour.

In this file, the method that consults one derechohabiente by `@Id` calls `PWR_ConsultarDerechoHabiente` and fills a list through `TGenerate_ConsultarDerechoHabiente_FromReader`. Its doc comment says it maps the full record for editing and fills every code field, unlike the summary mapper. The name only echoes the procedure and hides that difference, so someone picking a mapper could easily choose the wrong one. I want to rename it `TGenerate_Derechohabiente_Completo_FromReader` so the name says it is the complete mapping.

The same cleanup runs through sibling files. I am renaming the beneficios, bonificación and marcaciones mappers, `oReloj` to `oDia`, `Relojes` to `TiposHorario`, and `nIdSueldo` to `nIdContrato`. The mapper is private, but I still need to search for any other callers in this class and update them so the build keeps working. No SQL, parameter or mapping logic changes. The summary mapper's name probably needs a look too, so the pair reads consistently. Tests only need to confirm the consult still returns the same fully populated records.